The download-and-extract routines for the AsData archive in the WebBkAccess code are hard to follow because their locals and one parameter carry meaningless names such as text, text2, flag, a and v. A reader has to trace each one back to its assignment to learn whether it is a zip path, an extraction target or a yes/no check. The wanted outcome is that these names say what they hold, so the plan download and AsData extraction logic can be reviewed and maintained with confidence. Behaviour, log messages and file layout must stay exactly as they are.

The first routine downloads AsData.zip into the AsCloud temp path and asks IncludeAsDataFolder whether the archive already holds an AsData folder. If it does, extraction goes to the work webbk folder. If not, it goes to the AsData folder path, which is created first. The checkTarget delegate lets through only entries whose uppercased extension is ".ZIP" or empty. After extraction, RenameFolder renames a single top-level folder to "AsData" when it has some other name. DoDownloadPlanTo does something similar for plan_file. It extracts the outer archive into the temp path, then fully extracts AsData\cad_data.zip into decompress_path.

The problem is only naming. The boolean is "flag", the extraction target is "text" in one method, the zip path is "text" in the other, the nested folder is "text2", the extension is "a", and RenameFolder's target name is "v". These say nothing, and "text" means different things in the two methods. That invites mistakes, such as passing the zip path where a directory is expected.

I am renaming without restructuring. The boolean becomes includesAsDataFolder to match the method it comes from. The first method's target becomes decompress_path, the same name DoDownloadPlanTo already uses for its parameter, so the idea reads the same in both places. The second method's archive path becomes zip_path and the inner folder becomes asDataPath. The extension local becomes extension, and RenameFolder's parameter becomes folderName. I considered pulling the duplicated checkTarget delegate into a shared helper, or removing the repeated Path.Combine(asCloudTempPath, "AsData.zip") in the first method. Both are tempting, but they are structural changes and would make this pass harder to verify as behaviour-neutral. I'm leaving them for a separate step.

Each rename must be consistent inside its own scope. In the first method, decompress_path is a new local. The name matches DoDownloadPlanTo's parameter only by design; the two scopes do not overlap, so nothing is shadowed. In DoDownloadPlanTo the parameter decompress_path is unchanged, so I have to be careful that zip_path replaces every use of the old "text" there, including the Downloadfile call, IncludeAsDataFolder, and the outer Decompress. The delegates each declare their own local, so renaming "a" to extension stays inside each lambda. RenameFolder is private, and callers pass its arguments by position. That should make the parameter rename invisible to them, though I'll search the file for any named-argument use to be sure.

The edge cases are unchanged because the logic is unchanged. Empty extensions still count as folders. The ToUpper comparison still matches ".zip" in any case. RenameFolder still acts only when there is exactly one top-level directory and its name differs. The "AsData\\" literal and the "cad_data.zip" concatenation stay as they are. No string literal or log message changes, including the Japanese warnings.

For tests, the point is that behaviour is identical. A test should feed a zip whose top folder is already AsData and another whose single top folder has a different name, and check the final layout: a top-level folder ends up named AsData, and only nested .zip and folder entries are extracted. For DoDownloadPlanTo, a test should check that cad_data.zip inside the outer archive ends up fully extracted into the requested decompress_path. Beyond that, a clean build is the main check that every reference was renamed.